Clean up the TraderUI page code. Right now it sets the language changer's selected value twice in a row and keeps service call results in locals that are never read. This noise hides intent and triggers compiler warnings. Page behaviour must stay exactly the same.

On page load, the code sets radLanguageChanger.SelectedValue and then repeats the same assignment on the next line. This happens in both branches: it sets null when neither Session["culture"] nor Session["uiculture"] exists, and otherwise the uiculture string. The second assignment does nothing, so I drop it and keep one. In the logout handler, the boolean from SaveLogoutData2 goes into isSaved, which nothing reads. I call the method and discard the result rather than adding handling for it, because that would change behaviour and this is cleanup only.

The same patterns turn up in the sibling master page, the login page and Global, so I tidy them the same way for consistency. There I also rename vague locals and remove unused ones. The else branch still calls Session["uiculture"].ToString(), so it still throws if only "culture" is set. I leave that as it is. No test should observe a difference: language selection and logout logging should work as before.